The Export-to-Zip add-on no longer builds against the current Citavi API. The `LinkedResourceType` values it relies on (Local, Attachment, CitaviAttachment, Database, Other, LibraryTransferFile, Remote) have been replaced by a new set of names.

Please bring the add-on's reference display item up to date. It should once again:

- report correctly whether a reference has a file attachment;
- produce the same grouping labels for electronic locations that the main reference table does.

Until then the add-on cannot be compiled or shipped. Its attachment detection and grouping would also drift from what users see elsewhere in Citavi.

Today the add-on's display item switches on `location.Address.LinkedResourceType` in three places. `HasAttachment` returns true when an electronic location is of kind Database, Attachment, CitaviAttachment or Other. Two grouping-label switches send Local, Attachment, CitaviAttachment, Database, Other and LibraryTransferFile to `GetGroupByRowLabel`, and send Remote to the "with domain" format built from `Address.Resolve().Host`. None of those member names exist in the enum any more. The current members are NotAnUri, AttachmentFile, AttachmentRemote, AbsoluteFileUri, RelativeFileUri, Empty and RemoteUri, so the file no longer compiles.

A purely mechanical rename is not possible, because the old and new values do not map one to one. So I am following how the rest of the codebase now classifies the types.

- **Attachment check.** The `HasAttachment` extension and the reference table's attachment property both count AttachmentFile, AttachmentRemote, AbsoluteFileUri and RelativeFileUri. I'll use exactly those four here. An export to zip should see the same attachments the user sees in the table, so this is the set that matters.
- **Grouping labels.** The reference table sends Empty, NotAnUri and the file-like kinds to `GetGroupByRowLabel`, and RemoteUri to the host-based label. I'll mirror that in both switches: NotAnUri, AttachmentFile, AttachmentRemote, AbsoluteFileUri, RelativeFileUri and Empty share the plain label, and RemoteUri keeps the domain format.

I'm keeping explicit case lists rather than collapsing everything into the `default` branch. The default branch appends ": " plus the location text. It is meant for genuinely unknown types, and Empty should not fall into it.

There are a few edge cases to check.

- **Empty** was not named in the old switches, so it probably reached the default branch and picked up the suffix. Listing it explicitly changes that label, which matches the table's behaviour.
- **RemoteUri** still calls `Resolve().Host`. I'm keeping that unchanged, but an address that fails to resolve would be worth checking.
**LocationType** is compared against `LocationType.ElectronicLocation` in this file, while the reference table and the statistics code use `LocationType.Electronic`. It is unclear whether both names are valid, so that still needs a look if the build complains.
- **Doc comment.** The summary on `HasAttachment` still describes the old kinds. Its wording needs a look.

A test should fix `HasAttachment` to be true for an electronic location of each of the four file/attachment kinds. It should be false for RemoteUri, NotAnUri and Empty. It should also check the group-by label for each enum value:

- the plain row label for the file-like kinds, NotAnUri and Empty;
- the domain-formatted label for RemoteUri when `showDomain` is set;
- the fallback label otherwise.